Buttons drawn without a skin ignore the text alignment they are given: the text always lands in the default position, and in the word-wrapping button family long labels do not wrap. Touch handling is also wrong. When a touch is cancelled, every button that checks the touch reports that its press ended. This includes buttons the finger never went down on, and whichever button is drawn first can steal the release from the real one. Unskinned buttons should respect alignment (and wrapping where that family wraps), and only the pressed button should end its press.

When emptySkin is true, the button code replaces the style with a fresh new GUIStyle() just before GUI.Box. Whatever alignment was requested is thrown away, and one comment even admits this. The same happens in the state-reporting variants with curentStyleSS. I want the bare style to be built with alignment set to _textAncor. In the word-wrap family it should also have wordWrap = true, so an unskinned label behaves like a skinned one apart from the texture. I keep it a bare style rather than copying the normal button style, because the point of emptySkin is to have no background image. The test should check that the label has no texture, has the requested anchor and, for the wrapped variant, has wrapping on.

The touch bug is structural. The TouchPhase.Canceled check sits outside the block that handles the touch this button began, so every button that sees the cancel sets UP_OUT_OF_BUTTON and clears touchBegan[fingerId]. Because it clears that flag, the first button drawn consumes the cancel, and the button the finger actually pressed never gets it. The fix is to move the cancel handling inside that block, and I have to do it in all three button implementations. One of them has misaligned braces, so I need to watch where the closing brace goes.

The mouse-up path has a related flaw. On a match with mouseDownPosition it sets pressd = true without checking where the mouse was released. I'll make it depend on _buttonRect.Contains(e.mousePosition), so releasing outside the button does not count as a click.

For the touch test, I'll draw two buttons with the pressed one second, begin a touch on it, and cancel the touch. The first button should report FALSE and the second UP_OUT_OF_BUTTON.